The appointment DTOs are too loose and too thin. The correct-times request carries its start, end and version as plain strings, so callers must format and parse them by hand. The planned-time view cannot tell whether a time sits on a roster shared with the viewer. The visit pay query DTO is empty, so it cannot report the query's form record, reference or state.

Today ApptCorrectTimesRequest holds End, Start and Version as strings that default to empty. Whatever handles it probably parses them itself, and a bad value only fails at that point. I am making Start and End DateTime and Version int, so model binding rejects malformed input up front and the handler works with real types. Key and Reason stay strings. The handler and any client that builds this request probably still send or parse strings, and I need to check them. A test should show that a request with a real date and an integer version binds cleanly.

ApptPlannedTimeDto needs an OnSharedRoster flag next to Mine, so a viewer can see which times come from a shared roster. ApptVisitPayQueryDto is currently empty. I am giving it FormRecordId, a nullable Reference that stays null while the form is a draft, and a State string. The code that fills these DTOs still has to set the new fields. Tests should confirm that a draft comes back with a null Reference and that OnSharedRoster is set correctly.